In this control, the designer-generated setup creates its validation error provider on its own, not tied to the control's component container. So the provider is not released when the control is disposed and lingers, holding resources. It should be cleaned up together with the control.

Right now InitializeComponent builds m_oErrorProvider with the parameterless ErrorProvider constructor. Nothing owns it, so when the control's Dispose runs, the provider (which hooks into the controls it annotates and keeps its own blink timer) is probably never disposed. The usual designer pattern is to create a System.ComponentModel.Container in the components field and pass it to components that need disposal. I'll create this.components before the provider and hand it to the ErrorProvider constructor. I won't dispose the provider by hand somewhere. That would go against how the designer expects the file to look, and the designer might regenerate over it.

I still need to check that the class declares a components field and that Dispose(bool) disposes components when it is non-null. The standard template does both, but that needs a look. Other controls in the project probably have the same pattern and may need the same fix. A test should dispose the control and assert that the error provider was disposed, for example by checking that it shows up among components.Components beforehand.